The progress-bar update in HuiXueSkillUI keeps the bar's next fill value in a local variable named only `num`, which says nothing about what it holds. Give it a descriptive name so the fill logic reads clearly, without changing how the bar behaves.

The update method computes the bar's next fill into a local called `num`. If the fill is below m_energyTo, it adds m_speedProgressUp times Time.deltaTime and clamps down to the target. Otherwise it subtracts m_speedProgressDown times Time.deltaTime and clamps up to the target. It then writes the value to m_progressBar.fillAmount and calls Show(val: false) once the value reaches 1. The logic is fine. The only problem is that `num` hides the fact that it is the fill amount, and a reader has to trace it to the assignment to learn that.

I'll rename it to `fill` in every place it appears: the declaration, both branches, the clamps, the assignment and the full-bar check. I won't restructure the code, for example by using Mathf.MoveTowards, because the goal is readability with no behavioural risk. No other file refers to this local, so nothing else needs to change. Existing tests should still pass, since every comparison and clamp stays the same. Those are the approach toward the target without overshoot in both directions, and hiding the bar at 1.